The drawing tools disagree on how mirror modes are named. Pencil uses an unqualified MMODE with mirror_y, mirror_x and mirror_xy. Brush and Shapebox each use their own member names on GlobalClass.MMODE. As a result the tools cannot share one mode value, and Pencil probably does not build against the shared enum.

Every tool should take the same vertical, horizontal and four-way mirror setting from one place. Pencil should also be fully usable as soon as it is created. Today its pen, mirror helper and undo reference are left unset until something else fills them in.

At present Pencil declares currentMode as a bare MMODE. Its dot and line routines switch on MMODE.mirror_y, mirror_x and mirror_xy. They draw the single mirrored copy for the first two and all three copies for the last, and each drawn point is added to the collection. Set_pencil_settings writes straight into pen_draw.Color and pen_draw.Width. Nothing in the class creates pen_draw, mirror, ur_draw or bmp_save, so a caller that forgets to set them up first probably hits a null reference.

The root issue is that the mirror-mode enum has drifted. The other tools refer to GlobalClass.MMODE, but under different member sets: NO_MIRROR/MIRROR_Y in one, VMirrorNormal/HMirrorNormal in another. I am settling on GlobalClass.MMODE with FREE, VERT, HORI and QUAD, and renaming every use at once. I considered keeping a separate enum for Pencil, or adding aliases to the shared one. Either would leave several spellings of the same idea, and a mode picked in the UI would not mean the same thing to every tool. The mapping is mirror_y to VERT, mirror_x to HORI and mirror_xy to QUAD. That keeps the existing vertical/horizontal pairing, so drawing behaviour should not change.

For construction, I am giving Pencil a constructor that takes the PictureBox, draw bitmap, canvas, UndoRedo, color and line size. It builds gfx_draw from the draw bitmap, creates the pen, creates a Mirror over the PictureBox, and starts bmp_save as a 1x1 placeholder. Brush, Shapebox and Selectbox get matching constructors so all tools are built the same way. Whoever creates these tools must pass the new arguments, and any remaining references to the old enum names elsewhere still need a look.

One edge case: the pencil switches have no branch for FREE, so with that mode only the original stroke is drawn. Tests should check that VERT, HORI and QUAD each add the expected number of points for a dot and for a line. They should also check that a freshly built Pencil accepts Set_pencil_settings without failing.